Several part classes in the client still import namespaces they no longer use. These include the old payment command, SelmeRenAPI, client, listeners and utils namespaces. The dead imports clutter the files, trigger unused-using warnings, and tie these classes to modules they don't need. The imports should go, with no change in behaviour.

This file is in the games.renranex.client.parts namespace. Its header pulls in com.selmeren.client.gui.ugui.listeners, com.selmeren.client.client, com.selmeren.client.SelmeRenAPI and its model, com.selmeren.client.nio.cmd.newpayment, and games.renranex.client.utils. As far as I can tell, nothing in the class body needs those any more, probably because the payment and API work moved elsewhere. The same leftovers turn up in the sibling part and panel files: P31, Rest, yaiap, the coin commands and facebook. So I'll clean them all up together rather than file by file.

I'm only deleting using directives. I'm not adding fully qualified names or aliases, because nothing should need them. The risk is an extension method or a type that only resolves through one of the removed namespaces, or a name clash that those namespaces happened to settle. The compiler will catch any of these, so a clean build of the project is the real test. A quick smoke run of the affected panels would confirm behaviour is unchanged.